After answering every question correctly at the headlight or engine workshop, the reward message runs the word "nível" straight into the level number, so players see text like "farol nível2". The message should put a space before the number so it reads properly.

In manager, when Globais.pergOficina is "farois" or "motor", the code bumps Globais.nvFarol or Globais.nvMotor. It then builds the reward text for txtResp by joining a literal that ends in "nível" with the level number. That literal has no trailing space, so the word and the number run together. The fix is to add a space at the end of the "nível" literal in both branches. I could instead insert a separate " " in the concatenation, but putting it in the literal is the smallest and clearest edit.

The "carroceria" branch probably builds a similar message, and I need to check it for the same missing space. A check should confirm that after the increment the displayed text reads "nível " followed by the new level, with exactly one space.